Many of this class's hook and accessor methods follow one pattern. Each declares a local result variable named after the method, assigns it a constant, and returns it on the next line. This applies to GetDataItem, GetDisplayURL, GetDataItemInstances, the _Start/_End/_ErrHdlr variants and the PerformTask family. The extra locals add noise, and the near-identical names make the methods harder to read and review. The stubs should read plainly and return their constant values directly, with behaviour unchanged. That means the same return values, the same out-parameter assignments and the same exception handling.

Right now every one of these methods declares a typed local, such as sGetDataItemRetVal, lGetDataItemInstancesRetVal or PerformTask_StartRetVal, inside or just before the try block. It assigns a constant to it and returns it immediately. The constants are "" for the string-returning methods (GetDataItem, GetDisplayURL and their _Start/_End/_ErrHdlr overloads), 1 for the GetDataItemInstances family, and true for the PerformTask family. No local is read anywhere else, and none is modified between assignment and return. Each is dead scaffolding that only spells out what the return statement could say itself.

Nothing is functionally broken. The need is readability. With dozens of overloads, each carrying a long RetVal name, the constant being returned gets buried. That constant is the one thing a reader needs to see: an empty string, an instance count of 1, or success. The comment in GetDataItemInstances says the count is fixed at 1 to match GetDataItem answering a single instance. That comment reads more directly when the 1 sits in the return statement.

My approach is to drop each local and write return "", return 1 or return true at the same point in the try block. Another option would be to keep a single result variable per method, in case future logic needs to build it up. I don't want that. None of these bodies has any logic that feeds the result, and the switch statements in the PerformTask methods have only a default branch that breaks. If real work is added later, the author can add a variable then. I'm also not changing the try/catch structure, since the catch blocks hold the actual error-handling behaviour and are out of scope here.

For edge cases, the out parameter sTargetURL matters. In every PerformTask overload it is set to "" before the try. The existing comment says this must happen so the parameter is assigned on every path, including the catch that returns false. I leave those assignments exactly where they are. Removing the RetVal local doesn't affect definite assignment of sTargetURL. It also doesn't matter that the local was unassigned before the try, because it was never read from the catch. Return types stay as they are: long for the instance methods, bool for PerformTask, string for the others. That keeps the literal 1 converting implicitly to long as before. The ref parameters, including the Dictionary and Hashtable context-item overloads, are untouched.

Outside these methods, nothing else should need to change. The signatures, names and overload sets stay identical, so callers and any interface these methods implement are unaffected. I should still check that no partial class or generated companion code refers to the RetVal locals by name. Locals can't be referenced from outside a method body, so that is very unlikely. A few bodies have odd indentation around the try; I'll keep the formatting close to what is there rather than reformatting whole methods.

If there are tests, they should pin the observable contract. GetDataItem, GetDisplayURL and their _Start/_End/_ErrHdlr variants return an empty string. GetDataItemInstances and its variants return 1. Every PerformTask overload returns true and leaves sTargetURL as an empty string for any control ID, for both the Dictionary and the Hashtable overloads. Those assertions hold equally before and after, which is the point of this clean-up.